When a user adds or edits a measurement in the item edit dialog and types a unit that isn't a known unit, the dialog silently stores an empty amount on the item. An unknown unit should instead stop the dialog before anything is added or changed.

Today okButton_Click builds the tag with Amount.FromName(value). Since IsValidUnit is defined as FromName returning non-null, FromName evidently returns null for an unknown name rather than failing. The result is that a new Definition with a null tag lands in theListBox, or an existing one gets a null tag through SetTags. The comment above the call already promises that a parse failure halts the dialog, but nothing actually fails. I'll add a strict Amount.Parse that wraps FromName and throws FormatException on null, and use it in both the add and edit branches. That matches the comment's intent, and other callers that rely on null from FromName are left alone. I could add an IsValidUnit check here instead, but that would duplicate the lookup and still leave the tag assignment unguarded.

In the add branch the parse runs before the Definition is created or added, so nothing leaks. In the edit branch, SetAltName and SetKey run before the tag is parsed, so that ordering still needs a look. The test drives okButton_Click through reflection with "xyz" as the value. It expects a TargetInvocationException wrapping a FormatException, an empty list, and a DialogResult that is not OK.